The launcher misbehaves after cloud transfers and after returning from a project. Waits on an upload or download can hang when a transfer is refused or the connection fails. Progress events fire more than once, and the busy state is not always reset. A finished download both deletes the cloud copy and updates the local timestamp on the same temp file. New projects are inserted one slot too high in the list. Sync wizards can stall when syncing is skipped. Every project shares one info object. The list is not refreshed after a sync or a project. All of this should be fixed.

The project scan keeps one `pmInfo` object. It clears that object and reloads it for each file, then assigns it to `info.PMinfo`. Every project therefore ends up pointing at the same instance, which holds whatever was loaded last, so tooltips and comments are wrong. Each file needs its own fresh info object. I also see `+=` on `PAD.Cloud.UploadProgress` and `DownloadProgress` every time a transfer starts. The same happens with `Intaface.GeneralSignal_Event` on each StartProject or CreateProject. The main window and the cloud object are reused, so handlers stack up and fire several times. The simplest fix that fits the code is to remove each handler just before adding it. I prefer that to tracking a "subscribed" flag.

The upload and download methods have many early exits: another thread is listing files, a transfer is already running, the connection fails, the file is a `.tmp`, or there is an exception. None of them signal `waitEvent`. A caller probably blocks on it, so I set it on every exit. The completion handlers also clear `uploadDownloadRunning` on their error returns and their success returns.

Within those methods, `download`, `downloadInfo` and `uploadInfo` are marked running before the connection is checked. A failed connect can therefore leave a control flagged as busy. I move those assignments after the connection succeeds. In the info upload, `remoteFile` reads `PAD.Cloud.Folder` before `EnsureCloudIO` has run, and `PAD.Cloud` may be null there. It has to move down with the others. In another place the cloud wrapper's `ErrorMessage` and the catch in connect code touch `Cloud` without a null check, and the background-maps listing assumes its folder exists. Those need matching guards.

After a project download, the code may start `DeleteCloudFile` and then always starts `UpdateLocalFile`. Both act on the same temp file. I make them exclusive: delete when `deleteCloudFile` is set and the mode is not BrimetoCloudMobile, otherwise update the timestamp. The insert loop sets `index = j - 1`. That places the new control one slot above where it belongs, except at j = 0, where the clamp hides the error. Inserting at `j` is correct, and the -1 fallback still appends at the end.

The flows around this need a few more changes. `MainLaunchpad` can return null after showing an error. Assigning that to `Intaface` would break the launcher, so I keep the old interface, stop the spinner in StartProject and return false. When syncing is skipped, SynchroniseTemplates and SynchroniseBackgroundMaps return early without raising `SynchronizationDone`. The wizard then never advances. Raising it there is the fix, and the wizard must unsubscribe its handlers when each step ends or they will accumulate. The list should refresh with `GetFiles` at the end of the sync thread and when a launchpad reload signal arrives. Tag splitting should drop empty entries, because "a, b" otherwise yields an empty tag. The banner also calls `messx_Slave` before the slave command. Whether that is needed in both places still needs a look.

Tests should cover several things. A refused or failed transfer must release `waitEvent`. Repeated starts must produce a single progress callback. Two projects must carry distinct info. A download with deletion set must not also run the timestamp update. A new project that is newer than item j must land at position j. A skipped sync must still raise `SynchronizationDone` exactly once.